Reading a model back from the analysis program loses details. A frame's start-end releases come back with bending axes swapped, so a released major-axis moment shows up as a minor-axis release. Point-load moments come back scaled wrongly whenever force and length units differ, for example a 2 kN m moment read in N and m. In the text definition format, a load case whose patterns continue on a following row under the same name loses those later patterns. Imports should reproduce exactly what was exported, and tests should cover these round trips, including the frame record text round trip.

The existing bake test builds two nodes and a column "C1", writes them to the program, runs the analysis, and reads the result back. It checks the node names, the base restraint, the top node position, the section, the patterns and the case. It never gives the column a release and never puts a load on a node. That means two import paths go unchecked. The first is the one that rebuilds `mReleases` from the program's start and end release arrays. The second is the one that turns the program's point loads into `StructLoadNode` entries.

In the release import, the end release is built in index order, but the start release is built as 0, 2, 1, 3, 5, 4. That swaps the two shear flags and the two bending flags at the start only. A column released about one axis at its base therefore comes back released about the other. I am putting both ends in the same order. The point-load import scales forces by `ForceFactor` and moments by `LengthFactor` alone. A moment has units of force times length, so it needs both factors. When the program works in kN and kN m and the model uses N and m, the old code probably gives back 2 where 2000 is expected.

To cover this in the test, I give C1 a start release that sets only the fifth flag and leave the end unreleased. After read-back I assert that `yy` is true and `zz` is false at the start. For the load, I set a force of 0, 0, -1 and a moment of 0, 0, 2 on the top node directly in the program's units, under DEAD. The importer reads loads by group, so I also create the all-objects group from its string-table name and assign the node to it. Then I assert that exactly one load comes back, that it is a `StructLoadNode`, and that its moment is (0, 0, 2000). Asserting `Single()` also catches a load being picked up twice.

The text definition reader has a similar gap for load cases. It declares `lc` inside the row loop, so every row starts with no case. A second row that repeats "ULS" with more pattern entries has no type to create a case from, so its patterns are dropped. I am moving `lc` out of the loop. A row that creates a new case still sets it. I also have to clear it explicitly when the type is unknown, so the previous case does not pick up patterns from a different name. The pattern loop then runs whenever a case exists, not only on the row that made it. I am splitting ULS in the text-file test across two rows, DEAD 1.35 on the first and WIND 1.5 on the second, so the existing assertions on that case now exercise the continuation.

The frame record round trip has no direct test. I want one that builds a frame between two named nodes, with a section and an orientation angle of 30.5. The test writes it with `ToString`, swaps the leading "Frame=1" for "Frame=2", and parses it back with `SAPFrame.Parse`. It then checks the two node IDs, the section ID and the angle. The angle is the value most likely to be dropped or truncated, so a non-integer angle is the point of the test.

Other fixes go in alongside these. The solid-slab deck stud strength no longer applies an extra 10^-6 factor. A companion test checks that uniform area loads are written in the local or global system of their axis reference, with directions 3 and 6. The unit-scaling and axis-order mistakes are small, and these tests pin each one against a concrete number.